Projects saved on a phone whose locale uses a decimal comma do not reopen properly. Reference image settings such as a fractional offset are affected, and so are object transforms, colours and vertices. Imported OBJ files with decimal points are misread there too, and exported OBJ/STL files get commas that other tools reject. Project files and mesh exchange files should always use decimal points, whatever language the device is set to. A project saved on one phone should open with exactly the same values on another. The screen tests should cover reference settings that survive this round trip.

Today the save code builds its text with string.Format, and the parsing helpers StringToVector3 and StringToColor call float.Parse with no culture. Both use the current culture. Under de-DE, 1.5 is written as "1,5". Save_Load already uses commas to separate the components of a vector or colour, so the value splits into the wrong pieces when read back. My reference-plane test in ScreenTests hides this because it types an offset of 1, and a whole number looks the same in every culture.

The fix is to write and read with the invariant culture everywhere numbers go to or come from files. That covers the Save_Load formatting, the Vector3 and Color parsers, the OBJ and STL writers in MeshMethodes and the OBJ line reader's TryParse calls. I could set the thread's culture once at startup, but that would also change how numbers appear in the UI. Passing InvariantCulture at each call keeps the fix local to the file format. I still need to check whether the reference-image settings go through the same paths. Their offset probably round-trips through StringToVector3 or a similar float.Parse, so every remaining float.Parse or float.ToString used in saving should get a look.

For the test, I change the typed offsetX to 1.5 so the decimal separator matters. I expect the reference plane position to be (1.5, 0, 20) and refs[0].offset.x to be 1.5 after reopening. I switch CurrentCulture to de-DE only around saving the project and starting a new one, then restore it to InvariantCulture before loading. That imitates saving on a comma phone and opening on a point phone. Restoring the culture also keeps it from leaking into later asserts or other tests. ProjectTests gets matching culture switches for the save, open, import and export paths.